The read-only database connection interface has been renamed from IReadonlySelratiaDbConnection to IReadonlyColibriDbConnection. The backup, restore, migration and optimisation services still take the old name, so they no longer match the interfaces and callers that hand them a connection. The services that compare and upgrade the evaluation database need to accept the renamed connection type. Their behaviour should stay the same.

Right now the evaluation service's CompareDbToAssemblyVersionAsync and TryUpgradeDbAsync take an IReadonlySelratiaDbConnection. Each one first writes that connection into the local settings through OverrideEvaluationDatabaseConnectionAsync, so the Evaluation backend uses it. The connection type now goes by IReadonlyColibriDbConnection, and the service interfaces these methods implement probably declare the new name, so with the old one the signatures no longer line up. I will change only the parameter type. The parameter name selratiaDbConnection, the nullable progress argument and the method bodies stay as they are. Renaming the parameter as well would spread the change wider than it needs to go.

The same edit has to go across the sibling services: the scientific engine and match migration stubs, the colour hub migration service, backup, optimisation and restore. OverrideEvaluationDatabaseConnectionAsync and OverrideColorHubDatabaseConnectionAsync probably also need to accept the new type, and that still needs a look. Nothing changes at runtime, so the real check is that the solution compiles. Any existing test that passes a connection into CompareDbToAssemblyVersionAsync or TryUpgradeDbAsync should still confirm that the override is called with that same connection.